In the payroll report, employees whose wages are hidden (HideWage of "H") are still counted in the PCB and CP38 subtotals when they happen to be the first row on a new page. Every row should use the same HideWage rule, so page subtotals stay consistent.

When a row starts a new page, the loop adds it to dtMain after the carry-forward and then adds its PCB and CP38 values to subPCB and subCP38. It never checks the HideWage column, and the existing comment says as much. For rows that do not start a page, the running subtotals only take in rows whose HideWage is not "H". So a hidden employee who falls at a page break has their deductions added to that page's totals, and probably to the totals carried onto later pages. Whether such a row is counted at all depends on pagination, which makes the subtotals inconsistent.

The fix is to wrap the two additions in the same HideWage != "H" check and update the comment. I am not removing the row from dtMain, because how the row itself is shown is a separate matter. I still need to check the later carry-forward logic under page >= 2. A test should put a hidden-wage row exactly at a page boundary and assert that its PCB and CP38 are left out of the subtotals, the same as when it sits mid-page.